The report page builds a list of cash-register (ECR) numbers in two places and then draws one chart series per register. That local list is called pOSA10List, an unclear name that says nothing about its contents and makes the charting code hard to follow. I want the variable renamed in both places so its name says it holds ECR numbers. Nothing else should change: the same registers, the same filters, the same chart series names and the same "所有門市彙總" label for register "99" must come out.

In two methods of the page the code turns dv2 into dt2 and walks its rows. It picks out the ecr_no values and appends each one to a local List<string> called pOSA10List, but only when the value differs from currentecr_no. It then loops over that list. In the first method each entry is copied into store_no, a cPOS_NM_STORE object is set up, and dvRPT2TIME is filtered on comcode and ecr_no. In the second method the same filter is applied, then the entry is replaced by a display label ("所有門市彙總" for "99", otherwise "{0}號收銀機"), and that label is the series name passed to DrawChart for AMOUNT, QTY or AVG, depending on KIND.

Nothing is broken at runtime. The issue is readability. The name pOSA10List is unclear and does not match what the list holds, which is register numbers drawn from the ecr_no column. Anyone reading the RowFilter line or the DrawChart calls has to trace back to where the list is filled before knowing what pOSA10List[i] means. Calling it ecrNoList matches the ecr_no column, the currentecr_no tracker and the dvECR_NO view around it, so the loops read plainly.

I am limiting this to a rename. The two methods clearly repeat the same collect-distinct-registers block, and pulling that into a shared helper is tempting. But that would change structure across two methods for a cosmetic goal and widen what needs checking. I also thought about giving the second method's list a label-style name, since its entries become display text partway through the loop. But the list is filled with, and filtered by, register numbers. Only a late step in each iteration, just before the DrawChart calls, relabels the entry, so one name in both methods is more honest and consistent.

Because the change is purely textual, the behaviours worth keeping an eye on stay as they are. Dedup only skips consecutive repeats, because it compares against currentecr_no. A register that reappears later in dt2 would still be added twice, and that probably relies on the view's sort order. In the second method the order inside each iteration matters: the RowFilter reads ecrNoList[i] while it is still the raw number, and only afterwards is the entry overwritten with the label. The rename must keep every occurrence in the same position so the filter never sees "1號收銀機" instead of "1". The "99" check must also still run before the label replaces the value. In the first method, store_no still gets the register number, odd name or not. I leave that alone here.

Both lists are declared locally inside their own methods, so every reference sits within those two blocks. These are the declaration, the Add call, the loop bound, the indexer reads in the filter and store_no assignment, the in-place relabel, and the three DrawChart calls. Each needs the new name, or the build fails. That is a useful safety net: any reference I miss shows up at compile time instead of as a silent behaviour change. I should still search the whole file to confirm no other method touches a field of the old name.

There is little logic to test, but a check should pin down the output. For a given COMNO and date range, both chart paths should produce the same ordered set of series names as before, with "所有門市彙總" where the register is "99", and each series should be drawn from the rows whose ecr_no matches the raw register number. The first path should pass the same register values into store_no. Comparing rendered series names and point counts against the current page for one store is enough to show the rename is behaviour-neutral.